Our ToMap methods use a mix of map kinds and entry tags for the same kinds of data. Some are MapType.Map, some MapWithRef or MapObject. Lengths are tagged HsbLength or LengthOrDistance, and shapes are tagged with a different transformation type in each class. The extruded profile should write its map the way the other style objects now do, so serialised output is consistent and transforms and unit conversion treat it alike.

ExtrProfile's ToMap currently creates its map as MapType.Map. It tags TongueHeight with UnitType.HsbLength and adds the cloned profShape with TransformationType.HsbCoordSys. The sibling ToMap methods are being moved to MapType.Object, UnitType.Length and TransformationType.Transformable. These include WindowStyle, DoorStyle and FastenerAssemblyEnt. If this class is left on the old names, it stays out of step with them, and it probably fails to compile if those enum members go away. I change only the map type and the two entry tags. The MAV value, the DictObject nesting, the rule that timber data is written only when Shape is not null, the Clone call and the UnitSystem assignment all stay as they are.

I keep Shape.Clone rather than storing Shape itself, so transforming the map never changes the profile's own shape. The remaining uses of the old enum names elsewhere in the project still need a look. A test should round-trip an ExtrProfile both with and without a shape. It should also check that transforming the map scales TongueHeight and moves profShape, while the original Shape stays unchanged.